In the receipt-building code that prints sale lines, the loop variable over `transaction.SaleLines` is named `saleLines`. That plural name reads like the whole collection, not the one line being handled, and it makes the column-template logic harder to follow. It also invites confusion with the collection itself. Please rename the per-iteration variable so it clearly refers to a single sale line. The receipt output must stay exactly the same. This is a readability cleanup that reduces the chance of mistakes when someone next edits this block.

The block walks `transaction.SaleLines` with a `foreach`. It skips voided lines and builds an optional variant text from `Dimension1` when the item is a `RetailItem`. Then, for each of the three column templates, it replaces `[TLD]` with the item description plus the dimension text and the quantity in parentheses, or `[TLP]` with the gross amount formatted for the receipt. It appends the formatted columns to `lineText`. The only problem is naming. The iteration variable is called `saleLines` even though it holds one `SaleLine`. Every access (`.Voided`, `.Item`, `.Quantity`, `.GrossAmount`) reads as if it were a property of a collection, which is misleading next to `transaction.SaleLines`.

The fix is a straight rename to the singular `saleLine`, applied to the declaration and every use inside the loop body. I considered wider cleanups the code invites. The three near-identical column sections could be folded into a helper, and the templates are re-applied by assigning `printLine.Column1.Text` and so on. Both are real, but they would change structure and risk behaviour in receipt formatting. The request is readability with identical output, so I keep the logic untouched and change only the identifier. A later refactor can start from code that reads correctly.

Things to be careful about: the pattern variable `item` from `saleLine.Item is RetailItem item` must keep its name and scope. The rename must not collide with any other local named `saleLine` in the enclosing method, so I need to check the surrounding method for an existing variable with that name. C# would reject a shadowing local, which the compiler would catch. I also must hit every occurrence in the three column branches. Missing one would fail to compile rather than silently misbehave, because the old name would no longer exist. Nothing outside this loop should reference the loop variable, since its scope ends with the loop.

No other files need changes. The variable is local, so callers, the `xmlManager.FormatTextColumns` call and the template tokens are unaffected. The behaviour of voided-line skipping, dimension text and quantity suffixing stays as it is.

For testing, this is behaviour-preserving, so the useful check is a receipt snapshot. Build a transaction with a mix of voided and non-voided lines, at least one `RetailItem` with a selected variant, and templates using `[TLD]` and `[TLP]` in each column. Then assert the produced `lineText` matches what it produced before the rename. Voided lines should be absent, the dimension and quantity suffixes should be present for description columns, and prices should use `ValueFormattedForReceipt`. A clean build is the main guard against a missed occurrence.